The menu code no longer builds since the player's joypad index stopped being a plain integer. Every place where the menu reads player one's pad (the right-stick screen effect, the Start shortcut on the main menu, stick and d-pad navigation, and the A, B, Back, X and Y buttons) fails to compile. The menu should read player one's assigned pad exactly as before, with no change in feel or behaviour. Without this, the game cannot be built or played, because the menu is the only way into a run.

Right now the menu reads input by indexing ZooJoypad.JoypadArray directly with ZooPlayer.PlayerArray[1].JoypadIndex. It does this in four places. The menu effects check whether the right stick's Force exceeds 0.1f and, if so, skew ZooScreen.BufferRectangle from the stick vector. The main-menu override watches for Start, casts the chosen catGameMode option to ZooGame.ZooGameMode and moves ZooRunState to GameStart. Navigation, while movementDelay is expired, reads LStick.Ddirection values 1, 5, 7 and 3, or the d-pad, as up, down, left and right. The button section turns clicks of A, B or Back, X and Y into the select, back, X and Y flags, and calls ZooJoypad.Reset after each click.

The break comes from the type of JoypadIndex. That field is probably now an enum-like type rather than an int, so it cannot be used as an array subscript without an explicit conversion. Each of these reads fails for the same reason. No logic is wrong. The expressions only need to yield an int again.

I could solve this in other ways. JoypadArray could be keyed by the new type, or the player could expose a property that returns its pad directly. I could also pull the pad into a local at the top of each block. Each of those is a wider change. Re-keying the array touches every reader in the project. A new accessor adds API that the rest of the code would not use consistently. An explicit (int) cast at each subscript keeps the menu's code the same shape it has now. It changes nothing about which pad is read or when. It also probably matches how other readers of JoypadIndex deal with the same type change. I keep PlayerArray[1] as the menu's controlling player, as it is today.

The cast is only correct if the underlying value of each JoypadIndex member equals the slot that pad occupies in JoypadArray. If the first pad's value is 0 and the array is sized to match, nothing moves. If the enum starts at a different value, or JoypadArray is laid out differently, the menu would quietly follow the wrong controller or index past the end. I still need to check how JoypadArray is filled and how JoypadIndex is assigned to players. I also need to confirm that any "no pad" value the type might have can never reach these reads.

Other code outside this file almost certainly indexes JoypadArray with a player's JoypadIndex too, for example the play loop in ZooGame. It needs the same conversion before the project builds. I need to search for every use of JoypadIndex rather than assume this file is the only one.

A test should pin down that the player given a particular pad drives the menu from that pad and not another. It should check that stick and d-pad directions still map to up, down, left and right. Select, back, X and Y should still fire once per click, since ZooJoypad.Reset follows each one. Start on the main menu should still set CurrentMode from the chosen mode option and begin a run. Beyond that, the project compiling cleanly is the first thing to confirm.